The lobby tests for the League view and the Monster page are too shallow. The league test opens the view and confirms the Recent Record tab is active, but with no game played it never sees a real record. So a record with a wrong start time, or one whose detail breakdown does not appear when tapped, would go unnoticed. The Monster page test only checks that the popup opens. It never looks at the map of places, so it would not catch places that fail to show which ones are visited and which are not. Both screens need assertions on their actual content.

Today `LeagueShowsRecordsAndTheTop100WithMyRank` enters the lobby, opens the League view and checks that `RecentRecord` is active before moving on to the other tabs. With no finished game behind it, the record list is probably empty, so nothing about a record's contents is ever exercised. The simplest way to get a record is to reuse `LobbyEventTests.PlaySingleRoundAgainstAi`, which plays a single round against AI and gives up at once. Its comment says this still counts as a finished single-mode game. It is private, so it has to become internal for this class to call it. Writing a separate round-playing helper here would only duplicate it. After the round, I wait for a `RecordItem(Clone)` under `RecordListScroll/ListTable`. Its `GameStartTime` label should start with today's date in yyyy-MM-dd form. Tapping the item should fill `Detail/DetailInfo/Attack` with the localized "공격" followed by ": ". Prefix checks keep the test from depending on the exact time or value.

The page loop in the same class opens each popup and closes it again. For the Monster tab I also want to inspect the map. I take field types with code up to 22 from `GameDB.fieldType`, resolve each `Spr_Map_` sprite by its `MapCode`, and require exactly 22. At least one sprite should be white and at least one gray, which shows that the visited/unvisited tint is really applied. The white-versus-gray reading is my inference. Asserting exact per-place colours would tie the test to account history, so I only check that both states appear.

One edge case is the date. The record time is probably rendered in local time, so I compare it with `DateTime.Now`. A run that crosses midnight could still flake, which is acceptable here. The new code also needs `System.Collections.Generic` for `List<UISprite>`.